After a progress window closes, the backup form builds a new one while it is being activated. A click that is still waiting, such as Synchronisieren, which itself needs the progress window, then runs in the middle of that build. Waiting events should run only after the new window is complete.

Today frmProgress.Label1_TextChanged always calls Me.Refresh() and then Application.DoEvents(), so that callers packing on the same thread see new text at once. InitializeComponent sets Label1.Text while the form is still being built, so the message loop already pumps there. Any posted event, such as a queued click, then runs inside the constructor. If that handler touches My.Forms.frmProgress again, it meets a half-built window. The fix is to pump only once the form is Visible. The sizing override for the ZIP strip follows the same idea: Mono takes over size and position only while messages run, so it pumps only when visible and a Location is specified.

Dropping DoEvents entirely would break the immediate redraw during packing, so a guard on Visible is better. The test shows frmStartmenu, posts a MethodInvoker via BeginInvoke, and then touches frmProgress, which builds it. It asserts that the label reads "Bitte warten..." and that the posted delegate has not run yet. It cleans up with FensterSchliessen.